SubD commands that deform a selection, such as the twist, do not survive a save and reopen, because their deformers cannot be written to or read back from the document. The taper deformer is in the same state. It needs to be stored with the command that holds it and rebuilt on load, so the command reappears on the history with the same shape. Undo must then work as it did before saving.

Today the taper deformer has a constructor that takes an object origin, a center axis, a gizmo placement, a mid point, two amounts, and an axis toggle and curve type. From these it builds its law curves. It has no way to go into an IwDatabaseIO stream. The law curves are derived data, so I don't want to store them. I'll write only the constructor arguments, in order. A static ReadFromDB reads them back and calls the same constructor, which rebuilds the curves as on first creation. That is simpler and more robust than persisting the curves themselves.

The twist and bend deformers get instance Write/Read pairs over their fields instead. For taper, calling the constructor is the cleaner route. The two enums are written as ints and cast back on read. Their values then have to stay stable, which is probably why they are being marked as persisted enums. The read order has to match the write order exactly.

The test for now covers twist. It should pin down that a twisted SubD reopens with the command last on its history, with the same angle and a deformer that moves the corner to where the mesh has it, and that undo still steps back to the vertex move. A similar round trip for taper would be worth adding once the taper command holds one.